The multi-board acquisition home form has no routine for taking one acquisition scan, as the single-board home, the DarcyCap home and the centrifuge home do. It also lacks the small helpers its refresh and board setup expect. As a result, a multi-board session cannot measure, plot or record from this form like the others. It should take a display scan and, while recording, a record scan. It should push each new point to the graphs and LED windows and attach any pending annotation to the record. It should stop measuring a series whose memory is full and keep the open panels up to date.

Today frmDAQ_home_multi has DAQ_Init, a loop ending in a Do/Loop, and the motor-selection setup, but nothing that performs a single scan. The sibling forms frmDAQ_home and frmDarcyCap_DAQhome each get a DAQ_Loop_Step modelled on frmCentri_DAQ_Home.Centri_Loop_Step. This form should follow the same shape so the four acquisition homes stay readable side by side. The form probably also refers to a frame-to-variable copy and to a display-setup flag when it sets up boards. Those need a home in this class too, and I still need to confirm every caller once they exist.

The step stamps one system time into both Var_loop entries, so the display and record series share a timestamp for the scan. It also marks Navigation.Modif. The display half runs only when Display_Run is set, Display_Pause is not, and Display_Nb is strictly below Display_Nb_Total. The record half uses the same three conditions on its own fields. When a half does not run, I reset its T_start to 0, so the next real scan starts fresh rather than catching up on a stale schedule. After DAQ_Mesure I skip graphs, LEDs and annotations if Flag_End came back set.

The one real difference from the single-board version is the graph call. frmDAQ_home passes CShort(DAQ.iDisplay_CP) to DAQ_Graphs, meaning one CP index. Here several boards each have their own, so I call DAQ_Graphs_Multi with iDisplay_CPArray and iRecord_CPArray. Copying the single-board call would plot only against one board's CP. The other addition is refreshing frmATAP_Panel when form 100 is visible and frmLabCon_Panel when form 99 is visible. Those panels may sit beside the multi-board home, and Actualise_Frames_DAQ_Loop alone would leave them stale.

I do not write the ASCII file line in the step. DAQ_Mesure now prints a line itself when FlagRecord is true and DAQ.Fic is positive, so writing it here as well would produce duplicate rows. An annotation is stored at the current Record_Nb and RecordTime_SI. It is drawn on its XY graph only if that graph is visible, converted by that graph's unit factor and shift, and then Insert is cleared so it lands once. LED windows are updated only when they are visible and actually exist. On Error Resume Next matches the siblings, so a closed window does not stop the loop.

For GEN_Copy_Frames_To_Variables, the formats live in the controls' AccessibleDescription. I call Actualise_Format only when txtPeriod_asked already carries one. A form that has not been given formats yet then leaves DAQ's own in place instead of overwriting them with empty strings. Flag_DispSetup is a Short, set to 0 when no board answers, so later code can tell a failed setup from a working one.

A test should pin down several behaviours. Display and record stop advancing once their Nb reaches Nb_Total. Pause or a stopped run zeroes the matching T_start. Both series get the same T_SI within one scan. A pending annotation is recorded exactly once at the current record index. Graphs for each board receive points on that board's own CP entry. The ATAP and LabCon panels refresh only when visible. A recorded scan writes one file line, not two.